Several local variables in this file have names that say nothing about what they hold. The IOData folder path is kept in `mystring`, and the deserialized file header is kept in `myObj`. The same vague naming shows up elsewhere in the project, for example `timpfstruct`, `blnReturn` used for a short count, and `dblVM` holding pyritic sulfur. The names should say what each value is, and the same kind of value should have the same name in every file. That makes the code easier to read and maintain. Behaviour must not change.

The method that finds the most recent data file builds a folder path from the Personal special folder plus "\SponCom2\IOData" in a variable called `mystring`. It then appends "\SponCom2_File.dtt" to get `strBinFile`, deserializes a `frmSponCom2.FileHeaderCoalBedStruct` into `myObj`, and returns its `FileAndDir`. The writer method further down builds the same folder path with a trailing backslash, again in `mystring`, and joins it with `strFileName`. Neither name tells the reader what it holds.

I'll rename `mystring` to `strFolder` in both places and `myObj` to `stHeader`. The "str" prefix follows the convention already used for `strBinFile`, `strTarget` and `strFullPath`. `stHeader` is the name I'm using for the same header struct in the other file that deserializes it, replacing `timpfstruct` there. That way one concept has one name across the project. I'll do the matching renames in the same pass: `blnReturn` becomes `shtEntries` in the entry counters, `strHtmlDir` becomes `strHelpPath`, `returnDirectoryForManyCases` becomes `strDirectory`, and `dblVM` becomes `dblPyriticSulfur`, since it is read from `numCoalPropPyriticSulfur`. I'm not restructuring anything further, such as using Path.Combine or dropping the redundant `new` before Deserialize. That would widen the change beyond naming.

The risk is small because these are all method-local names. I still need to check that no new name collides with another local in the same scope, and that the comments mentioning `dblVM` are updated so they agree with the code. A test only needs to confirm that behaviour is unchanged. The stored filename should still round-trip through SponCom2_File.dtt, files should still be written to the IOData folder, and the coal rank values should be identical for the same inputs.